On the NFe utilities screen, trying to void ("inutilizar") a range of invoice numbers with the start or end number left blank, or not a number, should not crash. The user should instead get the existing prompt asking for the starting or ending number, and no voiding request should be sent. Separately, after "Erro ao gravar numero da NFSE gerado!" is shown, processing should not carry on for that item as if the save had worked.

Today the voiding handler reads `tbInativaIni` into `nota_inicial` and right away computes `nota_nova` with `Convert.ToInt32(nota_inicial) - 1`. That throws on an empty or non-numeric string before any check runs. The later checks, `Convert.ToInt32(nota_inicial) <= 0` and the comparison with `Convert.ToInt32(nota_final)`, would throw the same way, so the friendly "Informe um numero inicial/final para inutilização!" messages can never cover blank input. I'll switch to `int.TryParse`. For `nota_nova` I fall back to 0, so the early calculation yields -1 and can't fail. The start check becomes "not parseable or not above 0", and the end check becomes "not parseable or start greater than end". Parsing into `numero_inicial` and `numero_final` also keeps the comparison from converting again. I'm not wrapping the whole handler in a try/catch, because that would hide which field is wrong and bypass the existing messages.

In the NFSE loop, the catch around saving the generated number shows an error and then falls through. Adding `continue` makes it skip the rest of that iteration, while the `finally` still runs. Whatever follows the save probably depends on it, so that code needs a look. Tests should check that a blank start with end "645", and start "640" with a blank end, each show the matching message and add no new `nfe_inutilizacao` request.